The run test only checks that the run pinboard's info pages show up. It never tests a player actually using the pinboard. A player should be able to face the pinboard, press Interact, and have the pinboard open with its camera turned on. This matters so that regressions in pinboard interaction are caught.

Right now the scene builder makes the run pinboard through Station<Pinboard>, and that station is what a player would face. The test checks the "Run Info" page and the quota text, then goes straight to BeginReturnCooldown. Nothing covers the step where a player engages the board. In the real setup a PinboardActivator child is probably what takes the Interact input. So I'll build the pinboard with Add<Pinboard> and give it a NetworkObject. I'll place it at RunSpot(16) and give it a PinboardActivator child with a BoxCollider of the old station size, so Face can aim at the activator. I'll also turn controlsCanvas off at setup, next to the camera that already starts inactive, so that opening the board has a visible effect.

In the test, after the quota check, I'll face the activator from GetComponentInChildren<PinboardActivator>() and tap Interact. Then I'll assert that pinboardActive is true and that cameraObj is active. The camera check matters because the camera starts disabled, so it has to be the interaction that turns it on. I still need to check that the return cooldown and the summary canvas flow work while the pinboard is open.